Several local names in the car and tube mesh-building code don't match what they hold, which makes the geometry hard to follow and easy to break. In the tube builder, the tangents and ring axes are called "previous", "future" and "bStart", but they describe the ring at the start and the ring at the end of each segment. The steering wheel transform is called a wrist, and the sidepod seam batch is called wings. Please give these honest names so the code reads correctly. The generated meshes and scene objects must not change at all.

In the tube routine, each segment from path[i] to path[i + 1] gets two rings of vertices. The first ring uses a tangent taken from the clamped neighbours i - 1 and i + 1, so it is the direction at path[i]. The second uses i and the clamped i + 2, so it is the direction at path[i + 1]. Today these are called previousTangent and futureTangent. That suggests they belong to other segments, when they are simply the frames at this segment's two ends. The worse problem is the side axis of the end ring. It is named bStart, yet it is paired with cEnd and used only for the path[i + 1] vertices and normals. So one frame is named both "start" and "end". Anyone changing the twist or the normals could easily mix up the two rings.

I'll rename them to startTangent and endTangent. The side axes become aStart and aEnd, matching the existing cStart and cEnd, so each ring's frame reads as a consistent pair. I considered pulling the frame construction into a small helper, since the two rings repeat the same cross-product-and-fallback pattern. That would touch more of the logic and risk changing the order of operations. I want the output to stay exactly the same, so a plain rename is the right size.

The edge cases should carry through unchanged, and I'll check that they do. At the path ends the indices are clamped, so the first and last tangents come from the segment itself. When a tangent is nearly vertical, the cross product with up has a squared length below .01. Each side axis then falls back to Vector3.right independently: the start ring checks aStart and the end ring checks aEnd. The renamed variables must sit in exactly those checks, and the quad positions and SmoothLatest normals must use aEnd wherever bStart was used. Otherwise one ring would quietly take the other's frame. The UVs and the sides loop stay as they are.

In the car builder, the transform of the "Live steering wheel" GameObject is parented to the body, positioned, tilted 18 degrees and stored in c.wheel. Calling it wrist hints at the driver's hands, which are a separate concern mentioned in the nearby comment. I'll call it wheelTransform. Likewise, the MeshBatch baked as "Sidepod accent seam" holds thin Tube curves along each side, not aerodynamic wings, so I'll call it seams. The GameObject names, the Bake labels, the materials and the parents all stay the same, so nothing in the scene hierarchy changes.

These renames are local, so no other file in the project should need to change because of them. This belongs with a wider naming clean-up: a similar renaming pass happens in neighbouring files, such as the review probes and the model loader. Some of those edits go beyond naming, though, so I won't assume the whole sweep is behaviour-neutral. I'll only claim that for this file.

To test it, build the same tubes and car meshes before and after the change and compare them. The vertex positions, normals, UVs and triangle counts should match exactly, including a path with a vertical segment that triggers the Vector3.right fallback and a path too short to produce quads. The hierarchy should still contain "Live steering wheel" at the same local pose and "Sidepod accent seam" under the body.